NameEditForm still talks to its Record4 status record through accessor methods like GetName, SetName and SetId. Other forms that use the same record types already read and assign plain properties. The form should do the same: read the loaded name, assign the trimmed name before the availability check and before saving, and set the id when opening or resetting. Its behaviour must not change.

The form builds cStatus as a new Record4 and gives it the category id through SetId(lCat). On load it fills txtName from GetName(). Before IsNameAvailable runs, and again before Save, it calls SetName with the trimmed text. After a save it calls SetId(0) so the next save creates a new entry and does not overwrite the one just saved. I expect Record4 to expose Name and Id as properties now, like the record used by the unit rate form, whose Set* calls become assignments. If so, this form's method calls no longer match. I am converting each call to a property read or assignment with the same value. That is a mechanical change, so load, the availability check, save and the id reset keep their order and meaning.

I still need to confirm that Record4's Name and Id are settable properties, and that nothing else in the project calls the old methods. A test should pin down that a loaded name shows in txtName, that the trimmed text reaches the record before IsNameAvailable and Save, and that Id is 0 after a successful save.